Forms across the application take their database connection string from many different places: clsConstants.PersianConnectionString, CurrentUser.DBFilename, DataBaseAccess, ProgramData, and others. These sources can disagree, and each one has to be initialised before use. Every form should use one agreed connection source, so that configuration happens in a single place and behaves the same everywhere.

This form builds objSelects in a field initializer, so it runs during construction. It passes clsConstants.PersianConnectionString together with clsConstants.DatabaseType. The doc comment warns that both constants must already be set when the form is created. That ordering dependency is fragile. The other forms in this sweep each read their own source, such as SetrrDataBase.ConnectionString, APP.ConnectionString(), DbProxy.Instance.FullPrecisionConnectionString and CurrentUser.DBFilename. They are all moving to DataBaseControlers.LinqDataBaseDataContext.ConnectionString, so this form should use the same source.

I will swap only the connection string argument and leave DatabaseType alone, because the shared source does not seem to provide a database type. The comment then needs to mention only DatabaseType. One thing still needs a look: whether LinqDataBaseDataContext.ConnectionString is set before this form is constructed, since the initializer reads it early. A test should construct the form and confirm that objSelects reaches the same database the other forms use.